The importer code compares document types against names that do not match the ones the `TipologiaDocumento` enumeration uses elsewhere. This file writes `OffertaVendita` and `RichiestaAcquisto`. Neighbouring files have the same kind of drift, such as `PackingListUscita`, `DocumentoTrasportoUscita` and `OrdineFornitore`.

Every reference should use the one agreed spelling for each document type. Imports from sales offers and to purchase requests must keep their current behaviour: their own exclusion list, stored due dates, the Intrastat cause, and numbering. This keeps the importer building and reading consistently against the enumeration.

In this file the import logic branches on document type in four places. When the document is a sales offer, the header is filled with `mProprietaEscluseOfferta`. This check comes first on purpose, so provisional offers also use the offer's exclusion list. Stored due dates replace the defaults from SetDefaultPagamento only when all of these hold: the destination is not a parent job contract, a purchase request, an assembly programming note or a subcontractor work plan, and `GeneraScadenze` and `ScadenzeModificate` are both set. Two pairings enter the Intrastat handling: an immediate sales invoice going to a parent job contract, and an immediate purchase invoice going to a purchase request. Numbering is recomputed only for a short list of destinations, and the purchase request is on it. Each of these refers to the sales offer or the purchase request by names that differ from the spelling used in other places, `OffertaDiVendita` and `RichiestaDiAcquisto`.

The problem is naming, not logic. The other files changing alongside show the same pattern. `RichiestaOffertaAFornitore` becomes `RichiestaDiOffertaFornitore`, `OrdineFornitore` becomes `OrdineAFornitore`, and `DocumentoTrasportoEntrata` and `DDTAcquisto` both become `DDTRicevuto`, which is already used as a case label. So I am moving every reference onto a single set of names, probably because the enumeration keeps only these. I could keep the old names as aliases inside the enumeration instead. That would leave two spellings for one document type and keep the confusion this work is meant to end, so I rename at the call sites.

The main risk is a change in meaning. I need to check that each old name maps to the same underlying value as its replacement. For the two names in this file that looks likely, since the surrounding comments talk about offers and purchase requests exactly as before. In the other files some mappings deserve a closer look. For example, a case that used `DDTDaCliente` and sets the "ProprietaDdtRicevutiDaCliente" view now uses `DDTEmesso`. I will confirm those against the enumeration rather than assume them. Apart from the names, the conditions here keep their structure and their order. That matters most for the offer check, which must stay first, and for the due-date override, which must stay after SetDefaultPagamento.

Beyond this file, every use of the retired names across the project has to move at once, or the build breaks. That includes other importers and the operational document views. Any persisted or string-based references to these type names, such as configuration, transformation criteria or view mappings, probably still need a look, because renaming an identifier does not update stored text.

Tests should pin down the behaviour that depends on these branches:
- Importing into a sales offer uses the offer exclusion list even when the offer is provisional.
- With a purchase-request destination, stored due dates are not read, even when they are marked as modified.
- An immediate purchase invoice going to a purchase request still applies the Intrastat cause.
- Numbering is recomputed for a purchase-request destination and cleared when it does not have to be set.